When a read reaches past the end of what the cached file holds, the file system still reports the full requested byte count as read. The buffer is reported as filled, but part of it was never filled. Reads should report only the bytes actually delivered, so that callers see the true end of the data and not garbage.

The read loop works in chunks of at most DefaultBufferSize. For each chunk it allocates localBuffer of size remaining and copies into it whatever GetFileContents returns. It then marshals all remaining bytes into the caller's buffer and adds remaining to bytesReadLocal. The provider now returns memory sliced to only the bytes it actually read. It stops on a short read once the stream is exhausted, and no longer retries with delays. So a chunk can come back shorter than requested. In that case the tail of localBuffer stays zeroed, yet it is still copied out and counted.

I'll use the length of the returned contents for both the Marshal.Copy count and the increment to bytesReadLocal. When a chunk comes back short, I'll stop the loop, because the cache ends there and later chunks would only hit the provider's out-of-range position check. I could instead keep looping and treat a zero-length result as the stop signal, but that costs an extra call and probably an exception. A test should read a range that crosses the cached end and check that bytesRead equals the bytes actually available. It should also cover a range that ends exactly on a chunk boundary.